The I-V dialog no longer builds against the current measurement-parameter and hardware classes. Per-channel settings such as preamp configuration, PGA and module gain, waveform, frequency and the drive-feedback flag, plus the hardware's permitted I-V frequencies per channel, are no longer reached the way the dialog reaches them. The dialog also has to be able to share its class definition with other source files. It should build again and behave exactly as before: same gain-index mapping, frequency selection, waveform choice, time estimate and 2-wire/4-wire feedback handling, per channel.

The dialog reads and writes per-channel values on the shared IV parameters object with indexer syntax on named members: measure.PreampConfig[ch], measure.PGAGain[ch], measure.ModuleGain[ch], measure.Waveform[ch], measure.Frequency[ch] and measure.DisableDriveFeedback[0 or 1]. It also calls app.ACTHW.PermittedIVFrequencies(ch) as though it were an ordinary method. Named indexed properties like these cannot be used from C# with that syntax. The parameter and hardware types now probably expose them as accessor methods, get_Name(index) and set_Name(index, value), so every such call site here needs rewriting. Other call sites elsewhere in the project probably need the same treatment and still need a look.

I am going with those accessor methods rather than a wrapper or a helper indexer inside the dialog. The touch points are few and mechanical, and a wrapper would only add a layer to keep in sync. The conversion is one to one. A read becomes get_X(ch). An assignment becomes set_X(ch, value), with the same channel argument the old indexer used. That covers the hardcoded 0 and 1 in UpdateFrequency and the drive-feedback branches, and measure.ChannelSelect in SetWaveform. The plain scalar members, measure.ChannelSelect and the default indexer measure[ch] used for the time estimate, stay as they are.

The class declaration also becomes partial. Another source file probably contributes part of IVDialog, and C# needs every part marked partial for them to merge. I need to check that the other part's base class and modifiers agree with ETOBaseForm and public.

The subtle logic has to survive untouched. Loading the gain selection computes gainindex as PGA*2 + module + 5 when PreampConfig is 3 or more, otherwise + 0. UpdateGain reverses it. In 4-wire mode it sets PreampConfig 1 for ranges 0 to 4, and otherwise sets 3 and subtracts 5. In 2-wire mode it sets 2. Then PGA is range/2 and module is range % 2. Setting gainBox.SelectedIndex fires gainBox_SelectedIndexChanged, which writes back through UpdateGain. So the gain getters must all be read before that assignment, as they are now. The frequency lookup compares freqlist[i] against the stored frequency with exact float equality, and it leaves SelectedIndex alone when nothing matches. I keep that comparison on the get_Frequency value. The time estimate divides est1 * 3 by the channel frequency, which now comes from get_Frequency(ch).

In GetFreqRange the permitted-frequency array is fetched again on every loop test and every iteration, and once more for element 0. I keep those calls as they are, because the accessor probably returns the same data each time. Caching it in a local would be a harmless tidy-up but is outside this task. The 2-wire/4-wire handler still sets DisableDriveFeedback for channel 0 or 1 depending on ChannelSelect: false with the checkbox enabled for 4-wire, true with it disabled for 2-wire.

A test should pin the gain round trip. For 4-wire with index 7, UpdateGain should leave PreampConfig 3, PGA 1 and module 0, and loading those back should select index 7 again. Index 3 should give PreampConfig 1, PGA 1 and module 1. For 2-wire with range 5, it should give PreampConfig 2, PGA 2 and module 1. It should also check that UpdateFrequency writes to the channel picked by the sample radio buttons, that SetWaveform targets ChannelSelect, and that switching wiring flips DisableDriveFeedback only on the selected channel. Finally, a stored frequency absent from freqlist should leave the combo selection unchanged.